The configurator tests build their own SharePoint fixture by hand: a site at a hard-coded URL, with publishing turned on and a Documents list holding a "Document" and a sealed "Locked" content type. The console activator builds the example site separately. One test, for the shipped config, already uses the activator's site while the others use the hand-built one. The two can drift apart, and then tests pass against a site that nobody actually deploys to. I want every test in this class to run against the same example site the activator creates, so the suite checks the real target.

Today the test constructor creates an SPSite from the SiteUrl constant and sets PublishingFeatureActivated on its root web. It adds a "Documents" list with content types enabled and puts two content types into it, `document` and `locked`, where `locked` is sealed. It then writes the feature config against SiteUrl. Only TheShippedConfigActivatesTheFeatureOnTheExampleSite calls ActivateFeature.Program.CreateSite(), and it passes that site through a static PropertiesFor(site, rootDirectory). So the class works with two site models, and the fixture's copy is maintained only by hand.

My plan is to make the `site` field itself come from CreateSite() and write the feature with site.Url. The SiteUrl constant then goes away, along with the manual list setup. The tests still refer to `document` and `locked`, so I'll turn them into properties that look up ContentTypes[0] and ContentTypes[1] on the site's "Documents" list. Keeping the names means the test bodies don't change. PropertiesFor no longer needs the site as a parameter and becomes an instance method. Properties and the shipped-config test both go through it.

I'm choosing this over the other route the code suggests, which is to keep the hand-built fixture and copy each new detail from the activator into it. That copying is exactly how the two drift. The cost is a dependency on CreateSite() that I need to check. It has to return a fresh site on every call, or the per-test isolation is lost. It also has to enable publishing, and it needs a Documents list with the plain type first and a sealed type second. The index lookups are position-based, so a reordering in CreateSite() would swap the two silently. I should confirm the order, and possibly look the types up by name instead. The site's Url also has to be usable in the written feature XML wherever SiteUrl was used before.

The existing tests should pass unchanged if the example site matches the old fixture. That is what pins the behaviour. The shipped-config test should now assert the title on the shared `site` and still check that no log file was written.